The framework tests never exercise the transform helper that destroys all of a transform's children, so a regression there would go unnoticed. I want coverage proving that once it runs and a frame passes, the parent has no children left.

The utility test already checks the random helpers and `SymbolUtils.GetMethodInfo`, but nothing touches `DestroyChildren` on a transform. I'll fit a small case into the same test method. It creates a root `GameObject` and a child parented to it via `SetParent(root.transform, false)`, then calls `root.transform.DestroyChildren()` and asserts that `childCount` is 0. Parenting through the transform mirrors how the helper is probably used in practice.

The subtle part is timing. Destruction of objects is probably deferred to the end of a frame, not done at once, so checking `childCount` right after the call could still see the child. Rather than assume an immediate destroy, I'll advance the engine with `UnityEngine.EngineHost.Step(0.02f)` before asserting. The test then pins down the observable result after a frame, not when cleanup happens internally. Alongside this, the console test gains a `log nowhere` input that should print "No such context: nowhere".